Icon-only buttons offer Bottom, Middle and Top as their valid engraving positions. But the physical-engraving alignment helpers treat only Below as a bottom placement. A Bottom choice therefore ends up top- and left-aligned on the engraving. The content-position enum also carries near-duplicate members (Bottom beside Below, Right beside TopRight, TextTop beside Top). We want one name per position, and we want icon-only buttons to offer positions that actually render where the user picked.

The static map built in InitializeButtonEngravingOptionToEngravingContentPositionListMap gives IconOnly the list Bottom, Middle, Top. The property around line 742 returns that list whenever the option has an entry and IsMiddlePositionInvalid is false. GetVerticalAlignmentFromContentPosition returns Bottom only for EngravingContentPosition.Below, so an icon placed at Bottom falls through to Top. The horizontal mapping also sends it to Left instead of Center. The root cause is that Bottom and Below both exist and mean the same thing, and different parts of the code picked different ones.

I could make the alignment helpers accept both values. That would keep the ambiguity alive and leave the next person guessing again. Instead I am dropping Bottom, Right and TextTop from the enum and moving every user onto Below, TopRight and Top. In this file, the IconOnly entry and the two comments that describe it switch from Bottom to Below. The None, TextOnly, TextAndIcon and LargeIcon entries stay as they are. Removing the members makes the compiler flag every remaining reference elsewhere. The one open risk is stored data: Bottom had the value 5 and Below has 6. Any project or stream that persisted positions numerically still needs a look for a conversion.

A test should check three things. First, IconOnly's valid positions are exactly Below, Middle, Top in that order. Second, TextAndIcon with Text2 set still yields the single default entry rather than the mapped list. Third, Below resolves to Center horizontally and Bottom vertically.